The plugin's shared members are being moved to Portuguese names, which matches the state strings the code already stores, such as "montada" and "feita". The move-build code still calls the old English names for on-screen notices, the back and confirm keys, the plugin's coroutine host and the bench schedule. Once those members are renamed it no longer compiles. This code should use the new names and behave exactly as before. The messages the player sees, the key handling, the build phases and the schedule updates at assembly and at the end of a move must not change.

Right now this file reaches into shared code through English names. Plugin.Notify shows the hints and warnings, such as "click to mark and confirm" and "get closer (within 60 m of the center)". Plugin.BackKey.Value cancels the reset choice and Plugin.ConfirmKey.Value confirms it. Plugin.Instance.StartCoroutine runs the protected Erasing routine. BuildSchedule.Assembled is called when a move reaches the "montada" phase, with false when the original had already left and true otherwise. BuildSchedule.OriginalLeft is called from End before the files are archived. Other files in the project are being switched to the Portuguese names: Plugin.Avisar, Plugin.Instancia, Plugin.RaioBau and AgendaObra with Ler, Montada and OriginalSaiu. So this file has to follow or the build breaks.

I could leave thin English forwarding wrappers on Plugin and the schedule class so old callers keep working. I'd rather not. The point of the rename is to have one spelling for each member, and wrappers would leave two names for the same thing that drift apart over time. A straight rename at each call site keeps the behaviour visibly identical and lets the compiler catch any caller I miss.

The edge cases are about keeping things as they are rather than changing them. Every notice string stays word for word in English. The true/false passed when the build is assembled must stay attached to the same branch: false where the original had already left and End runs, true in the other branch. In End, the schedule call still comes before the Archive calls. The 0.25 s guard against the opening click, the Escape check and the BuildBench.CanUse check in UpdateReset stay as they are. So does the phase string "montada", which is persisted through SaveState. Whatever read path loads saved states probably depends on that exact value, so it must not be translated.

Beyond this file, every other caller of the renamed Plugin members and of the schedule class needs the same treatment. That includes the pending-comfort code and the move dialog's busy and permission checks. I still need to look through the rest of the project, since the compiler will only flag what is left over. A test should first pin down that everything builds. Then it should check that a full move still marks the schedule entry as assembled with the right flag and clears it when the original leaves. It should also check that the back and confirm keys still cancel and confirm the reset radius choice.